A short swipe or tap on the scrolling ground flips the auto-scroll direction, even though it is supposed to be ignored. Horizontal drags under 40 pixels should leave both the current direction and the current speed exactly as they were. Only longer swipes should steer the ground. Otherwise small jitters or taps reverse the scenery without the player meaning to.

In the swipe handler, `deltaPos` is the difference between the current mouse position and `prePos`. The handler first branches on the sign of `deltaPos.x`, which probably sets the direction field: per the comment there, a rightward drag makes later auto-scroll move right. Only after that does it compute `deltaTime` from `m_preTouchTime` and return early when `Mathf.Abs(deltaPos.x) < 40`. The early return therefore protects only the speed, and the direction has already been overwritten. The old comment says the direction is kept, but it is not. A zero-length drag also falls into the non-positive branch, so a plain tap can change the direction too. My fix is to move the threshold check so it runs right after `deltaPos` is computed, before any direction logic. I prefer this to restoring the direction after the fact, because it makes short swipes a true no-op, and I update the comment to say direction and speed both stay unchanged.

The boundary stays as it is: exactly 40 pixels still counts as a real swipe. I should check whether anything after the speed calculation, such as updating `m_preTouchTime`, is now skipped in a way that matters. While in this file, I also reword the comments in the block-layout loop. The rebuild happens once per crossing into another range. The sort rotation gives `len/2` to block `len-1-i`, the one in view as the container moves the other way, rather than to block `i`. Those edits are comments only. A test should pin down three cases while scrolling one way: a 39-pixel opposite swipe changes neither direction nor speed, a 40-pixel swipe changes both, and a zero-length tap changes neither.